Calls that look up data systems and GUI frames across the game client pass bare integers, such as 14 for user data, 301 for adventure data, 55 for the adventure reward frame and 107 for the shop. These numbers say nothing about what they refer to, are easy to mistype, and are repeated in many scripts. A typo compiles fine, and the cast that follows then fails or picks up the wrong system at runtime. Every such lookup should name its target in a readable, checked way, so readers see what is requested without memorising numbers and mistakes are easier to catch.

The chest info board today fetches user data in Start with GetDataSys(14), subscribes to its Change event and unsubscribes in OnDestroy. RefreshUI casts GetDataSys(301) to DataSysAdventure and guards against null. OnClick fetches GUI frame 55 as AdventureRewardFrame, sets mID and activates 55 again. Each number is a contract with a registration elsewhere that nothing here spells out. The same pattern runs through the level button (301, 53), the chapter button (301, 14), the shop data system (14, 107, 751) and the main UI frame (14, 601, 49, 18, 38, 10, 400).

I'm replacing every literal with a named identifier from two groups, DataSysID and GUIFrameID. The GUI frame group seems to be reachable through LittleEmpire2.GameLogic.UI and the data system group through LittleEmpire2.GameLogic.DataSystem, so some files need the matching using directive. I could keep the numbers and add comments, or add a private const in each file, but either way the numbers stay copied across scripts. A single shared set of names keeps one source of truth. I still need to check whether GetDataSys and GetFrame/Active take an int or the new type directly. If they take an int, the names must convert to the same values or the calls will not compile.

Behaviour must not change. Each name has to map to exactly the number it replaces: User to 14, Adventure to 301, AdventureReward to 55. A check should pin those values, and a smoke test should open the reward frame from the chest board and confirm the Change subscription still reaches the same user data instance.